When the user scrolls the word processor view with the scroll bars or the mouse wheel so that the caret's page is off screen, the paint stalls or misbehaves instead of drawing the visible pages. Scrolling away from the caret should paint normally and leave the cursor where it is.

In the paint path, e.CurFrame is set from GetFrame(z) and later from GetFrame(e.CurLine). When that lookup returns a negative value, meaning the caret line is not in any current frame, the first spot goes into a recovery branch (the one with the Exit flag), and the second spot simply returns. That behaviour is right when the view is supposed to follow the caret. But when the user has moved the view with the scroll bars or the wheel, the caret is disengaged, and the caret line is expected to have no frame. The paint then bails out or tries to chase the caret, which is not what the user asked for.

I'd rather not change GetFrame or the recovery branch. When e.CaretEngaged is false and the frame is negative, I fall back to frame 0 so painting continues from the first frame, and the cursor is left alone. The guard has to sit in both places where CurFrame is looked up. Otherwise the second lookup after line movement would still return early. Setting e.CaretEngaged when scrolling probably happens elsewhere, and that still needs checking. A test should scroll the caret's page out of view with the wheel, then confirm that the visible pages paint and that the caret position is unchanged. It should also confirm that the engaged case still takes the old path.